Cancel-trip and other operation results across the app signal success and failure with bare integers (0 and -1), so it is hard to tell what each code means. Callers should check outcomes against named, shared error codes that stay consistent from screen to screen.

In the bus-for-rent cancel flow, the view model parses the current service's ServiceOid, calls CancelTrip on the rest services and checks whether the result's Error equals 0. On success it sets its own Error to 0. On failure it sets it to -1 and copies the message across. The view that calls CancelTrip also compares against 0. These magic numbers are repeated through the price-policy, profile, delete-account and password code, so each comparison depends on everyone remembering the same convention.

I am switching to ErrorCode.NoError for success and GlobalError.Unknown for the generic failure. GlobalError sits under Model.Enum, so this file needs that using directive. I keep the branch structure and the message propagation exactly as they are. The underlying values should probably still match the old 0 and -1. A test should confirm that a successful cancel yields NoError and a failed one yields Unknown with the service's message intact.